Text containing non-ASCII characters (accented letters, non-Latin scripts) does not survive a round trip through DisplayToTransform and TransformToDisplay: those characters come back as '?'. Both directions should preserve any Unicode text, while values already stored from plain-ASCII input keep working.

Both DisplayToTransform and TransformToDisplay create an ASCIIEncoding as textConverter to turn strings into bytes, and bytes back into strings, around the AES provider. ASCIIEncoding replaces any character above 0x7F with '?' when encoding. So a non-ASCII name or note is damaged before it reaches the cipher and cannot be recovered. The same likely applies to rawkey, if it passes through textConverter.

I'm switching both converters to UTF8Encoding. UTF-8 encodes every ASCII character to the same single byte ASCIIEncoding produced, so existing ASCII inputs and keys give identical bytes. Stored values should still decode unchanged. Encoding.Unicode would also carry any character, but it doubles every byte and breaks that compatibility. Both methods must change together, or a value written by one won't read back through the other. Values already saved with '?' substitutions stay lost; nothing can restore them. A test should round-trip strings with accented and CJK characters, and check that an ASCII-only input with a fixed key transforms to the same output as before.